Changing the reference schema on a constraint clears the picked table but keeps the reference columns from the old table, which leaves a stale selection. Cloning a constraint also drops its type, update/delete actions, create flag and read-only state, so copies behave differently from the original. Both should be fixed.

The ReferenceSchema setter stores the new value and sets ReferenceTable to null, so the foreign key column and action fields stay hidden until a table is picked again. It leaves referenceColumns alone, though. Those columns belong to the old table and mean nothing under a new schema. I clear the backing field directly in the setter, next to the table reset. I'm not going through a property, because that might trigger extra behaviour I don't want here. It still needs checking whether the ReferenceTable setter already clears the columns.

Clone passes only constructor arguments, so constraintType, updateAction, deleteAction, _isCreate and readOnly fall back to whatever the constructor sets. I'll build the copy and then assign those fields on it. The collections stay shared by reference, as the existing comment says, and I won't change that. A test should check that a clone keeps the type, actions, create flag and read-only flag. It should also check that changing the schema leaves the reference columns null.